The countdown code in this personal-center page uses unclear local names. `day` and `hour` actually hold remainders, and the exception variable is `q`. Readers easily misread the seconds-to-fields arithmetic. The names should say what the values are, and the behaviour should not change at all.

The timer callback decrements `totalseconds` and clamps it at zero with Math.Max. It derives `days` by dividing by 86400. Then it keeps `totalseconds % 86400` in a local named `day`, gets `hours` from that, and keeps `day % 3600` in a local named `hour` before computing `minutes` and `Tseconds`. The name `day` reads like a day count, but it is the seconds left over after whole days. `hour` is likewise the seconds left after whole hours. I am renaming them to `dayRemainder` and `hourRemainder` so the arithmetic reads correctly. I am also renaming the catch variable `q` to `ex`.

This is purely a rename. The operators, the zero clamp, the padding and the toast text "错误" plus the message all stay as they are. The locals are scoped inside the block, so nothing outside has to change. A test should still confirm that a known number of seconds splits into the same days, hours, minutes and seconds, and that the countdown stops at zero.